The image renderer's transform setup still calls rectangle normalization through DicomMediaUtilities, while the rest of the rendering code is moving to the shared Utils helpers. Its zoom and centring math should use the same shared normalization so that behaviour stays consistent.

In this part of ImageRenderer, the matrix built for zoom and stretch normalizes the transformed image bounds twice. The first time gives the top-left origin used to translate the scaled image to zero. The second, for StretchCentred only, gives the scaled size used to centre the image in the target size. Both calls go through DicomMediaUtilities.NormalizeRectangle. The rest of the renderer and MatrixExtensions are switching to Utils.NormalizeRect, EfficientTransformPoints and BoundingRectangle. I want this file on the same helper so rectangle normalization comes from one place.

The change is a straight swap at both call sites. The translate and centring arithmetic and the switch over stretchMode stay as they are. Normalization has to keep turning a flipped or rotated transform's negative width or height into a positive rectangle. If it didn't, the origin would be wrong and the centring offset would come out too large. A test should check that a mirrored transform still ends up with its top-left at zero, and that StretchCentred gives equal margins on both sides.